Looking up a Game Center user's Facebook picture by user id alone always returns nothing, so avatars stay blank wherever only the user id is known, such as tournament views. The picture should come from what is already known about the user, or be fetched.

Right now `GetFacebookPictureOfUser(int userId, Action<FacebookAvatar>)` is a stub that returns null and never calls back. The picture machinery is keyed on the Facebook user id, but this entry point only has the game's user id. I'll bridge the two. If `facebookAvatarDictionary` already holds the user, I pass its `FacebookUserId` to the overload that takes a Facebook id, and return whatever that overload gives. Otherwise I ask the server through `GetFacebookIdByUserId`, and in its callback request the picture through that same overload. That way caching, loading flags and the expiry bookkeeping all stay in one path. I won't build a second download route here.

For an unseen user the first call still returns null, and the texture only arrives through `onFacebookAvatarLoaded`. I skip the server lookup for `userId <= 0`, which probably means no real account. The existing overload that takes a Facebook id makes a bare `null` second argument ambiguous, so callers like `GuiTournamentViewInfo` need a cast. Tests should cover three cases. A cached user gets routed with its Facebook id. An unknown positive id triggers exactly one lookup and then a picture request. A non-positive id makes no request.